The OLK reader's parsing code is cluttered with throwaway locals that are assigned once and used on the next line, and with casts that change nothing. Examples are a copy of the record's data type kept only to switch on it, an Int32 read into a temporary and then cast for byte reversal, and casts to types the value already has. This noise makes the dense offset and byte-order logic harder to follow and review. Please tidy it so the reading code is shorter and clearer, with exactly the same parsed output for every file.

Right now the record loops copy `l_RecInfo.DataType` into `typeId` only to switch on it. The category loop reads `BitConverter.ToInt32` into `val` and then stores it in `categories`. The IP-address branch reads into `Value` and then calls `ReverseBytes((uint)Value)`. The folder id read does the same thing through `l_value`, and the attachment descriptor loop does it through `hh`. There are also casts that do nothing: `(object)(l_dtime)` on a DataRow indexer that already takes object, `(int)identCount` where a ushort widens to int implicitly, and `(Int16)` on the result of `ReadInt16()`. None of these carries meaning. They only lengthen code whose real difficulty is stream positioning and endianness.

My plan is to inline each single-use temporary into the place it is used and drop each cast that has no effect. I am not restructuring anything, such as pulling the repeated "step back one byte, read Int32, reverse" pattern into a helper. That would change how the position bookkeeping reads at each call site. The comments explain those steps locally, so a helper is a separate decision. Here I want edits that are visibly equivalent line by line.

Ordering is where inlining could go wrong, because these reads move the stream. In the IP branch, `Position -= 1` has to stay before the read. Inlining the read into the `ReverseBytes` argument keeps it after that statement. In the folder-id code, the read sits between `Position += 1` and `Position -= 1`, and putting it inside the `ReverseBytes` call still evaluates it before the later step back. Each temporary was consumed immediately and never read again, so no second use or reordering comes in. Switching directly on `DataType` reads it once, exactly as the copy did. `DataType` is assigned from `ReadByte()`, so it is probably a byte. Switching on it with integer case labels should compile as long as every label fits in a byte. I will let the build confirm that for every case in both switches.

The cast removals need the same care. `ArrayList(identCount)` still resolves to the int-capacity constructor through implicit widening. Assigning `l_dtime` to the row indexer boxes it exactly as the explicit object cast did. `ReadInt16()` already returns Int16. The `(UInt16)` cast into `ReverseBytes` stays, because that one does pick the overload. In the recurrence code the same kind of cleanup turns `(int)(uint)x` round trips into plain `x`. In the default unchecked context those round trips are identity conversions, but I should make sure none of that code is compiled as checked.

The sibling readers for contacts, events and recurrence have the same patterns, so I am applying the same treatment there for consistency. That means the contact reader uses `p_strFilePath` directly instead of the `l_objOlkFilePath` alias, the `short val` read drops its redundant cast, and the event status value is passed straight to `readStatusPropertyForEvent`. Other readers in the project may still hold similar temporaries and are worth a look, but nothing depends on catching every one.

Since this is meant to change no behaviour, a test should parse a set of representative files through each reader before and after the cleanup, and compare the resulting DataTables column by column and value by value. The set should cover messages, folders, contacts, events and recurrence, plus at least one file where the IP field, the category array and the folder id are present. Type-3 Int32 fields and the big-endian reversed values are the ones most sensitive to an accidental shift in stream position, so the test should check those values exactly.